The equipment compose window reads a military piece's recipe as if each entry were [id, num]. In fact each entry is [type, id, num]. As a result it shows the wrong part and count, and it decides whether the compose button works from the wrong numbers. For example, the cap should show the gun parts as 10/6 and compose. The shirt, with only 4 parts left, should show 4/6 and stay disabled.

ComposeEquipmentBox reads the recipe in three places. In each it takes composeNeed[i][0] as the goods config ID and composeNeed[i][1] as the needed count. Those places are the part icons and their "have/need" labels, the check that enables compose, and the per-part check before sending. The military piece data carries [type, id, num] entries, and the other readers of it (HeroEquipMain, PlayerBag) probably already treat it that way. So right now the window looks up the type value as an ID. It also compares the bag count against the ID instead of the quantity. The label, the enabled state and the pre-send check all come out wrong.

The fix is to shift all three reads to index 1 for the ID and index 2 for the count. I'll keep the existing loops and the getGoodsNumByConfigID calls as they are. Other readers of composeNeed outside this window still need a look to confirm they use the same layout. A test should open the cap's compose from the military window and expect 枪械零件 at 10/6. It should compose, then check that 4 of config 30001 remain. It should then open the shirt and expect 4/6 with btn_syn disabled, and clicking it must leave the count unchanged.